The user list report should still show each user's partitions when it is requested in the one-card-per-user mode (Include=1). Today that path is not covered by a test, so partitions could quietly be dropped from those rows without anyone noticing.

The current test seeds data via ReportGeneratorTests.Seed, throws away everything except the DbContext it disposes, and checks only the default UserList query: a single row for Lee with card number 3456. The one-card-per-user variant, selected with Include=1, has no check at all, and I suspect that query shape may build rows in a different way. That is where the partitions column could go missing. Only a test file changes, so I am pinning down the wanted behaviour, not touching the report code.

I'll deconstruct the Seed tuple to keep the partition it creates and still dispose the context straight away. Then I'll fetch UserList again with Include=1, keeping the same paging and ordering, and assert two things: there is exactly one row, and its partitions array equals just that partition's Id. Checking for exact equality, not merely a non-empty array, also catches duplicates or extra partitions.